The UI tests cannot yet cover the map text grid or the grid-driven event actions. They need a way to type into a grid cell and commit it the way a user's edit does. They also need a way to fire a grid's mouse-driven events. Without these, editing, adding and deleting map texts and opening the event editor from a tile go untested.

The Maps test helper module already has helpers that drive menus: it invokes a menu item's click and then closes the menu. It has nothing for a DataGridView. The text tab stores edits in the map's fATXT only when a cell edit really commits, so setting a cell's Value directly would probably skip the path a user's edit takes. So I'll add Type. It sets CurrentCell, calls BeginEdit, writes into EditingControl and then calls EndEdit. After that it pumps the message loop with Application.DoEvents so any handlers that were posted run before the test asserts. This means the test must select the tab first, so that the grid can take an edit.

Event actions hang off grid mouse events. Synthesising real clicks is fragile, so Raise calls the protected On* method by name through reflection, passing the caller's EventArgs. A misspelled handler name would leave GetMethod returning Nothing and fail loudly, which is fine in tests.

The dialog runner in Ui also needs a change. It should answer each dialog through BeginInvoke rather than inside the timer Tick, and it should record assertion failures that happen inside dialogs.

Tests should pin down three things:
- Typed texts land in fATXT and mark the map Modified.
- Rows can be deleted.
- Saving writes the codes back as bytes.